The activities tests have no coverage of the resource exchange activity. We want a test in which the server describes an exchange and the player opens it from the welfare hub and presses exchange. The test should check that the right request goes out and that the server's success reply updates the shown count.

The activities test class already drives other welfare tabs through the `Lobby`, `Message`, `WelfareTab`, `Text` and `Boot` helpers. The enhance-promotion case, for example, checks its countdown label. Resource exchange has no such case, so nothing pins down how the client reads `CMD_ITEM_EXCHANGE_ACTIVITY_INFO`, what the exchange button sends, or whether `CMD_ITEM_EXCHANGE_ACTIVITY_REWARD` moves the counter. I am adding a UI-level test in the same style rather than a unit test on the activity model, because the other cases use that style and it covers parsing, rendering and sending together.

The info message describes a two-hour exchange for item 5, with 0 of 3 done, a cost of 10 souls and one reward. I need to lay out its fields exactly as the client's parser probably reads them: longs, ints, bytes and floats in order. I still need to confirm that order against the reader. The test should check that `Label_Num` starts at the green "0/3" markup. Clicking `Btn` must send exactly one request, "exchangeItemExchangeRewards 5". After the server replies with (5, 1), the label should read "1/3", which shows the count comes from the reply.